Grid printing breaks because the print command loads its header and footer templates from a resource path that names an assembly called DiaView.IOC.BB. That is not this component's assembly name. The templates should load from LantaDex.ReportComponent's own Generic.xaml so that printed pages get their header and footer.

The print command builds a ResourceDictionary from a component-relative pack URI, "/DiaView.IOC.BB;component/GridPrint/Themes/Generic.xaml". The comment just above it says the header and footer templates come from this assembly's Generic.xaml. The namespace is LantaDex.ReportComponent.Commands, so the DiaView.IOC.BB prefix points at the wrong assembly. That is probably left over from a rename. I'll keep the path after "component" as it is and change only the assembly part to LantaDex.ReportComponent. I'm not hunting for the resource another way, because the comment states where it is meant to live.

The same stale prefix shows up elsewhere: the timesetting images in the toolbar code and the CellFormat.png context-menu icon. Those need the same fix. I still need to search the project for any other "DiaView.IOC.BB;component" strings, including in XAML. A test should open the print path and check that the dictionary loads and that the header and footer templates come back non-null. If a key is missing, the 'as' cast leaves the template null, so this failure is otherwise silent.